The shared document entry dialog used for financial documents has no way to record what kind of cost or income a document is. The database already keeps kinds in CostTypes and IncomeTypes, and the Cost and Income tables each have a type column, but the dialog never fills it. Every cost or income saved from the screen therefore carries no meaningful category, and reports by kind (rent, salaries and so on) cannot be trusted. For cost and income documents only, the dialog should let the user pick the kind, show the stored kind when editing, and save it.

Today the dialog lays out five fixed rows: date, party, cash box or bank, amount and description. The save button sits at (190, 170) and the frame is 380 by 210. ReadEntry returns a flat object array of eight values. SaveEntry writes them against a column list that ends in UserID and the table's ID. The INSERT has ten hard-coded placeholders to match. Nothing in this class knows about the <tag>TypeID column that Cost and Income carry, so those documents are stored without a kind.

I want a sixth row, a drop-down for the kind, and only when the table is Cost or Income. I'll add a `typed` flag next to `partyOnly`, set the same way from the table name. I'll also keep a `typeIds` list parallel to the combo items, starting with 0, the same way `personIds` mirrors `personComboBox`. In the form-load step the combo is filled from Table + "Types", ordered by name, through the existing Fill helper. When editing, the stored <tag>TypeID is mapped back to an index. I clamp that index with Math.Max(0, …) so a kind that has since been deleted falls back to the empty first entry and does not throw.

For the layout I could write a second AddRows call inside an if. It is simpler to always pass six labels and six controls and Take the first `rows` of the controls, with rows being 6 or 5. The save button's y position and the frame height then follow from rows as 20 + 30·rows and 60 + 30·rows. With five rows these give back exactly the old 170 and 210, so Creditor, Debtor and the other tables keep their current look. One thing I should check: AddRows receives six labels but only five controls in the untyped case. I need to confirm it iterates over the controls, or pairs by the shorter of the two, so that no stray "نوع :" label appears on the other forms.

On the save side the parameter order matters because OleDb binds by position. ReadEntry keeps its eight values and, when typed, appends the selected type id. SaveEntry then places it before UserID's position; specifically the column list inserts <tag>TypeID just before UserID. That works only if the caller adds UserID and the ID after the entry values in the foreach, which appears to be the case since the entry has no UserID. I still need to check the rest of SaveEntry to be sure. The UPDATE is built from the column list with Replace and needs no change. The INSERT's fixed ten placeholders must become one "?" per column, generated by splitting the column string, so the count can never drift from the columns again. This needs System.Linq. Subclasses that build their own entries or call SaveEntry directly need a look, since a typed table now expects one extra value.

An edge case: if no kinds exist, the combo holds only the blank entry and the document is saved with type id 0. That matches how an unselected person is handled.

The test should insert a CostTypes row with ID 3, open a new CostAddForm, select index 1 in typeComboBox, and set an amount. After saving, CostTypeID on that row should read 3. The existing balance assertions cover the untyped path, so the other tables' column counts still line up.